This file no longer compiles against the base-library declarations the chart code is now written against. The check for inherited serialization state when reading a frame's border and background uses the wrong flag enum. Removing an attribute from the point attributes calls a member that collection probably does not offer. The file needs to build again without changing what it does.

When the frame's Border and Background are read back through persist.Serialize, the code keeps the current value if the result is null and the Inherited flag is set. It tests persist.Flags against ObjFlags.Inherited. ObjFlags is the enum passed to Serialize, as in TreatFieldsAsProperties, but persist.Flags is probably typed as PersFlags. That makes the & a type mismatch, so the condition should test PersFlags.Inherited. The comment's rule stays as it is: a null result with Inherited set leaves the value alone, and otherwise the result replaces it, even if null.

In the attribute-removal path, seriesAttributes.RemoveAttributeFromAllItems stays. pointAttributes, however, is probably a different collection type whose removal member is RemoveAttribute, so I call that instead of casting or adding a wrapper. I still need to confirm that RemoveAttribute clears the code from every point, as the old name implied. A test should load a frame with Inherited set and a missing border, and check that the border is kept. It should also check that removing an attribute clears it from the point attributes.